The test TheUsageMeterShowsWhatTheAgentsLeftOnDisk runs Claude with a tiny prompt, "안녕". That usage is too small to show up in the 5-hour budget, so the usage meter check proves little. The Claude run needs a prompt large enough to register visibly in that budget on its own.

Right now TheUsageMeterShowsWhatTheAgentsLeftOnDisk installs the agents, then starts Program.ClaudeExe with -p "안녕" and codex with exec "안녕", reading each one's stdout. A one-word Korean greeting uses so few tokens that it probably rounds to nothing in the 5-hour budget. The meter could read zero even when the on-disk usage is parsed correctly, so the test cannot tell a working meter from a broken one.

I'll build the Claude question from "사과 " repeated 2000 times with Enumerable.Repeat and string.Concat, then interpolate it into the -p argument. I'll add a comment saying why it is so long. Codex keeps its short prompt; the problem I'm fixing is the 5-hour figure on the Claude side. A 2000-word argument is still a single command-line string, and the text holds no embedded quotes, so the existing quoting still works. Any assertion that follows should still expect a visible, non-zero 5-hour share from this one Claude run.